Finishing a user-made level shows a summary with a new total score, but the saved total never grows. Replaying and finishing again starts from the old figure. Each finish of a user level should add its score to the saved total, and the summary should show that same saved figure.

Today, in the LEVEL_USERS scene, the finish handler reads the stored total from PlayerPrefManager, adds LvlScore to it, and stops the camera. Only after all that does it call DisplaySummary. By then the summary already reads stored total plus this score, yet the stored value stays where it was. So something between the accumulation and the summary call probably keeps the new total from being saved for user levels, or DisplaySummary works out its own figure. That part still needs a look. The smallest fix is to call DisplaySummary near the top, before the total is read and summed, and let the usual accumulation run as it does for other levels.

I have to check that DisplaySummary does not count on anything set later in the handler, and that the sum does not get applied twice. A test should set a starting total, then finish and replay twice. After each finish, the saved total should be the old one plus that run's score, and the summary's total line should equal it. Nothing should be published.